When the third hint animation plays for several stars, every star fades according to the first star's timer rather than its own. Stars that start at different times vanish too early or too late. Each star's fade-out should follow its own animation time, in this level and in every other level that shares this hint code.

Inside the loop over hint stars, while animacija3HintUToku is active, each star's X and Y position is driven by its own timeOfAnimationHint3[i]. The alpha computation is different. It subtracts (timeOfAnimationHint3[0] - 5.0f)/2.0f from alphaZvezdiceZaHint[i], so every star's fade is tied to star zero's clock. That is almost certainly a copy slip: the position lines right above it use index i, and the fade should begin 5 seconds into that same star's animation. The fix is to index with i, which makes alpha match the position. The clamp at 0.0f stays as it is.

The same slip appears in the Level01, 02, 06, 07, 11, 13, 15, 17 and 20 classes and in a few unnamed files, so I'll fix each of them the same way. Level06 loops with z rather than i. In Level15 the comment that names the index also needs correcting. A test should run two stars with offset timers and check that each one reaches alpha zero based on its own elapsed time.